When the game state is reset, the hooks for new-rune omens and the shuffle-runes omen are left registered. That leaks stale callbacks into the next run. Reset should clear these along with every other omen hook, so each run starts clean.

ResetSO clears a long series of omen hooks. The list collections such as OnPlayerCorruptOmenActions, OnEnemyOverCorruptedOmenActions and OnStatusDiceDrawnOmenActions get Clear(). The single delegates such as BottledAuroraOmenAction, StarChartAction and SingularitySextantAction are set to null. NewRuneOmenActions and ShuffleRunesOmenAction are the exceptions, and the summary comment even says they stay registered across resets. So whatever registered them in a previous run keeps firing afterwards. Anything that re-registers on a new run probably stacks duplicate callbacks too.

I'll follow the same pattern: clear the list and null the single action inside ResetSO, and reword the summary so it no longer promises that they persist. Any code that relied on these surviving a reset still needs a look, in case it registered them only once at startup. A test should register a callback on both hooks, call ResetSO, and assert the list is empty and the action is null.